The web host only pulls in the core web module and Hangfire. It does not load the application-layer modules of the compliance sub-domains (Cho, Sos, Ro, Ldi, Gdd, Pyc) or the shared compliance application module. Their services, DTO mappings and shared types are therefore not registered when the host starts. The host should depend on all of them, so that their application services resolve and work at runtime.

Right now ComplianceWebHostModule's DependsOn lists only ComplianceWebCoreModule and AbpHangfireAspNetCoreModule. ABP builds its module graph from these attributes, so a module that nothing reaches transitively never gets PreInitialize or Initialize and never registers its conventions. The Ro and Pyc areas are also gaining shared types, such as the new filter enums in RoModule.Operational, and the EF Core module is starting to depend on RoCoreModule and PycCoreModule. The application-shared modules probably need the same wiring at the host level.

I could route these through ComplianceWebCoreModule instead. Declaring them on the host keeps the web core module free of every sub-domain and makes the composition root explicit, so I am adding the seven shared modules here along with their namespaces. One edge case is order: ABP sorts the graph by dependency, so listing order should not matter, but circular dependencies still need a look. A test should start the host and resolve one application service from each sub-domain.